A player whose system is set to French still sees the game's texts in English. The mission briefing dialog and the pause screen labels stay English. The game should pick French when the system language is French and use English otherwise, so French players get the translated texts that already exist.

TextFactory keeps the game's texts per language by text id, and GetMsg returns the text for its current language. CreateInstance stores the factory and calls AddText, but it never sets the language from the system. So the language stays at whatever it was before, which is probably English, whatever the machine's locale. I want CreateInstance to set factory.language from Application.systemLanguage: LANG_FR when that is SystemLanguage.French, LANG_EN for any other value. Doing it once, when the texts are made, fits the existing singleton setup. It also avoids checking the locale on every GetMsg call. I'll update the class comment so it says the system language is chosen at that moment. Any language other than French falls back to English. How the player host maps LC_ALL to systemLanguage still needs a look.

The test sets LC_ALL to fr_FR.UTF-8 around NewUser and then restores it. It opens a mission and checks the French text of the dialog's desc field. It then clicks through the dialog, pauses, and checks that the dump contains "reprendre" and "quitter". That confirms the language is chosen at creation and is used on more than one screen.